Several COM interop wrappers in BelviMex.Interop.quameTo expose Crtm and Edtm dates but give no way to read or set their SQL flag. Callers can't mark these timestamps null or unchanged the way they can for Dsbl or Eflag. The record classes need those flags.

Today this class declares Crtm and Edtm as DateTime properties, but unlike Aflag, Dsbl and Eflag they have no companion SQLFlagConstants property. Client code therefore has no way to read or set whether the creation or edit time is null or dirty. The same gap shows up across sibling interfaces and coclasses in the namespace. Two of them also lack a flag for Rfc. These declarations probably mirror a type library that already exposes the members, so I'm not inventing behaviour, only declaring it.

I'll add CrtmFlag and EdtmFlag as public virtual extern properties. I'm placing each one directly after its DateTime, which matches the existing Name/NameFlag ordering and keeps the layout predictable. Order may matter for vtable binding, so every interface and its implementing class must get the same members in the same position. Those pairs still need a check against each other. A test should set and read back CrtmFlag and EdtmFlag through the interface on a live object, and confirm that the neighbouring Dsbl and Edtm still round-trip correctly.